In the CCTV recordings view, clicking "load more" quickly twice can request the same page of records twice, because the page offset only moves forward after the fetch finishes. Each click should ask for the next page, so no page is duplicated or skipped.

Right now the load-more handler awaits `cache.GetRecords(tree, camera, requestOffset)` first and only then adds `requestLimit` to `requestOffset`. While that await is pending, a second click (or any other re-entry) reads the same `requestOffset` and fetches the same page again. The comment already says the offset advances whether the request fails or returns nothing, so moving the advance ahead of the await keeps that rule and just removes the window in which it is stale.

I'll copy the current offset into a local, bump `requestOffset` at once, then pass the local to `GetRecords`. Disabling the button on a false return stays as it is. I could instead disable the button for the whole request, but that changes UI behaviour and still relies on the await order. Reset to zero on a search-time or camera change probably lives elsewhere and needs no change. A test should fire two loads before the first finishes and check that they use offsets zero and `requestLimit`.